When a reminder's start date falls before its treatment plan's start date, Save is turned off and the date error shows. But re-picking the start time afterwards turns Save back on, so a reminder that starts before its plan can be saved. Save should stay off until the date is corrected, and come back once it is.

Today validate() enables IsSaveRecordEnabeled whenever the name, selected plan name, start date, start time and reminder time are filled and the name has at least 3 characters. The date-versus-plan check compares only the date parts. When StartDate.Date is before TreatmentPlan.startDate.Date it sets Save off and raises IsDateOfPlanValid. Because it runs after validate in the StartDate setter, it wins there. Any other setter that calls validate later, probably the start time one, re-enables Save and silently overrides the date error. The override depends on the call order, so I'd rather make validate aware of the error itself.

I'll add !IsDateOfPlanValid to validate's condition. The flag's name reads inverted, since true means the date is invalid, so I need to be careful with the negation. When the date is no longer before the plan, the check clears the flag and then calls validate, so Save comes back without the user touching another field. The test should pin that re-picking a time while the date is still before the plan leaves Save failing, and that picking a date a month out lets Save succeed.